The day-count since registration and the date picker both hardcode a +8 hour Beijing offset in separate places, and the day-count's "today" is not a whole day number as its comment claims. Make Beijing day arithmetic use one shared offset consistently and compute whole day numbers on both sides.

In ReminderStore, registerDay is floored after dividing by 86400, so it is a whole UTC+8 day number. But today applies Math.Floor to the seconds plus the offset first and divides afterwards, leaving a fractional day. The result only comes out right because the (int) cast truncates the difference toward zero and Math.Max(1, …) clamps the low end. That is accidental, and it contradicts the comment saying both sides count whole day numbers. I move the parenthesis so the floor wraps the division, matching registerDay, and drop the now-unneeded (double) cast.

The literal 8 * 3600.0 also duplicates what BeijingClock already represents. The view code builds DatePick dates with its own TimeSpan.FromHours(8). So I use BeijingClock.Offset.TotalSeconds here and BeijingClock.Offset in the date-picker constructors, giving a single source for the offset. A test should pin down that the same Beijing day returns 1, the next day returns 2, a registration just before Beijing midnight counts as the previous day, and future dates still clamp to 1.